The FNV-1 offset basis and prime are hardcoded in every Ebx GetHashCode override. They are written in several forms: a decimal cast with unchecked, a hex cast, and a raw negative literal. I want one shared definition so all these types clearly mix with the same constants, and a typo in any copy can't quietly change one type's hashing.

This GetHashCode seeds with unchecked((int)2166136261). It then multiplies by 16777619 and XORs in Channel, ArgumentName and WriteImmediately, in the same order Equals compares them. Other record types repeat the same numbers in other forms: 0x811C9DC5 with 0x1000193, or -2128831035 for the seed. These all come to the same 32-bit values, but each copy is a place to drift. I'm giving them one named pair, FNV1Hash.Init and FNV1Hash.Prime, and using it at every site. I'm not folding the whole combine into a helper, because then hash values would depend on how that helper orders and mixes the fields.

Init has to be the signed equivalent of 2166136261, so that results stay bit-identical. Any hash that gets persisted or compared must not move. The multiplications must still wrap rather than throw. Some sites have no unchecked block, so whether they wrap probably depends on the project's overflow setting, and that is worth checking. Field order stays as it is. A test should pin Init to -2128831035 and Prime to 16777619, and assert that a known instance hashes to the same value it did before.